Juggernaut's Blade Fury ticks do not heal him through his life steal, and Gyrocopter's homing missile hits do not heal him either. Skill damage that should carry its source skill seems to arrive without one, so source-dependent effects such as life steal do not apply. Skill damage should always carry its source, and life steal from skills and evasion against skill damage should both be covered by tests.

In the skill's damage handling, skillSource is set on skillDamages only inside the HandleOnStatsChanged case for PhysicDamages/CritDamage. That is right after the value is recomputed and the struct is rebuilt by statManager.GetSkillDamageStruct. InitStructDamages calls HandleOnStatsChanged(ECharacterStat.PhysicDamages), so setting the source there probably depends on the order in which those steps run. I also still need to check whether GetSkillDamageStruct keeps or clears the source field. I want to set skillSource once, at the start of InitStructDamages, and drop it from the stat-change path. That makes the source a fixed property of the struct and not something rebuilt each time stats change. It still needs a look whether other skills set skillSource the same fragile way.

The tests should pin down the behaviour. Juggernaut takes 400 damage to open up room to heal, then channels Blade Fury against Dragon Knight for a second, and his health should rise. Gyrocopter should heal in the same way from his homing missile. Enigma takes 40 hits of 1 damage, and some of them, but not all, should leave health unchanged. That shows evasion applies to skill damage without being absolute.